Names across the services make the code harder to read. In DockerImageService, the variable holding every saved decoration is called "selection", and a comment about Docker status names the wrong outcome. Tidy these names so readers aren't misled, without changing any behaviour.

In the image build path, `_decorations.ListAsync` returns a lookup from image to its stored decoration selection. The result sits in a variable named `selection`, and the one entry picked from it is named `decoration`. That reads backwards, because the whole collection is called by the singular name of one item. Renaming the collection to `decorations` makes the `TryGetValue(spec.Image, ...)` line read naturally. The fallback to `DockerDecorationSelection.Empty` for a missing entry or a stored null stays exactly as it is.

Further down, the comment above the `daemon.CliNotFound && !host.CanStart` check says a missing CLI on a host that can start Docker counts as DaemonUnavailable. I believe the status meant is DaemonStopped, the one that keeps the start button offered. I still need to confirm that the branch after this check really returns that value. This pass is part of a wider naming cleanup, so only names and comments change. Existing tests should pass unchanged, and no new test is needed.